The LINQ lambdas in the Achievements class name their parameter `A`. A single capital letter reads like a type or constant, and it says nothing about what the lambda is iterating over. This makes the queries over `data.achievements` harder to scan. The lambda parameters should get a clear, descriptive name, and behaviour must stay exactly the same.

In several places the class queries `data.achievements` with LINQ lambdas whose parameter is `A`. These are the `Any` check on `rewardCanBeCollected` that decides whether the menu pulse starts, the `Any`/`First` pair in `RemoveAchievement`, the `Sum` in `GetSumOfAmounts`, and the `FirstOrDefault` lookup in `AddOrSetAmountForAchievement`. An uppercase single letter is easy to mistake for a type name, and it gives no hint that each element is one achievement entry. I'll rename every one of these parameters to `entry`. That name is short, lower-case like a local, and it doesn't collide with the local `achievement` in `AddOrSetAmountForAchievement` or with the `Achievement` type. I'm not rewriting the queries into loops or otherwise restructuring them. The point is readability, not a change in form.

This is purely a rename of lambda-scoped identifiers, so nothing outside each lambda depends on it and no other file needs to change. The conditions, `== true` and `== type`, stay exactly as they are. I'm not addressing the known quirks: only the first duplicate is removed, and `FirstOrDefault` can return null before `.amount` is read. Those are outside this task. Existing tests of removal, summing, and the reward-collect pulse should pass unchanged. A successful compile is the main check.